The countdown code in AdManager carries redundant integer casts where it converts a remaining TimeSpan into total hours, and similar noise exists elsewhere in achievement reporting. This clutter makes simple arithmetic harder to read. It should be cleaned up without changing any displayed text or behaviour.

In AdManager, two countdown spots turn a TimeSpan into an hours total as temp.Hours plus temp.Days times 24. The existing comment explains that Hours only runs from 0 to 23, so whole days are added back and 1 day and 2 hours shows as 26h. Both spots cast temp.Days to int, but TimeSpan.Days is already an int. The cast does nothing and suggests, wrongly, that a narrowing conversion is happening. The cleanup is to drop the cast in both places. Keeping it or swapping in TotalHours are the alternatives. TotalHours is a double and would need its own cast and rounding, so the simpler integer form is better. The result type and value stay the same, and so do both format strings.

The same kind of noise appears in CustomAchievementsManager, where a literal is wrapped as ((int)(31)). I am turning it into a plain 31 in the same pass. Nothing else needs to change. A test worth keeping would feed a span of 1 day 2 hours and check that the label still reads 26h. It should also check a span under one day and one of several days, in both the HUD and popup formats.